Clicking the add-geofence button when every geofence slot of that kind (SMS or GPRS) is already in use misbehaves: there is no free slot to use, and the table layout can break. The user should get a clear "maximum geofences reached" warning, and nothing else should change.

Also, after adding a fence, the add button should stay as the single last row.

In the add-button handler, I pick the SMS or GPRS list from ismsgprs. I call findFirstNoSetGeoFenceIndex, then index Program.g_GeoFence with the result right away, with no check. When all slots are taken, the lookup probably returns a negative value, and indexing with it throws. Before that point nothing is guarded. The fix is to check for curindex < 0 and stop early. Program.MessageBoxShow already exists with Message.MaxGeoFence, so I use that, with Program.g_strTitleName and an Exclamation icon, and then return without touching the table or the slot flags.

A second problem is in the success path. The handler decrements tablepan.RowCount, builds the fence row, and then calls addAddNewButtonToSMSTable. But it never removes the old addbtn control, even though the comment says the button row is removed. So the old button probably stays behind or ends up in the wrong cell. I remove addbtn from tablepan.Controls before shrinking the row count.

A test should fill every slot, click add, and check that a warning appears and the table is unchanged. It should also add one fence and check that exactly one add button is present, and that it is last.